When a content list selection for a device is rolled back, the grid shows the old name again, but the device's stored content list key ends up holding that display name instead of its previous key. The revert should restore the device's original stored key.

In the content list selection handler, the code writes the chosen item into column 2 of DataGridView_DeviceList. It then walks contentsList and updates _FlatDeviceList[i].ContentListName only from an entry whose changed name matches the selection, so the stored key is not necessarily the text shown in the grid. When the selection is rolled back and the cell differs from oldValueList[i], the code restores the cell to oldValueList[i] and also copies oldValueList[i] into ContentListName. The cell part is right. But oldValueList holds grid display values, so the device keeps a display name where a key belongs, and later lookups by that key probably fail or point to the wrong content list.

I'll read ContentListName into a local before the contentsList loop changes it, and have the revert branch put that value back. I could map oldValueList[i] back to a key through contentsList, but that lookup may be ambiguous or miss, and keeping the prior value is exact. The cell still reverts to oldValueList[i]. A test should check that after a rejected change the device's ContentListName equals its pre-selection key, including when the key and the shown name differ.